On Mono, the services grid in the sale connection wizard is missing columns. It shows only some of the table's columns, and the per-column styling loop has nothing to work on. The grid should show and style every service column on Mono, just as it does on .NET.

Right now the setup binds dtService to dgvServices first and calls AddServiceGridViewColumns afterwards. The styling loop then walks dgvServices.Columns and, by column, leaves only "Selected" editable. Mono's DataGridView appears to build grid columns only for the columns the table has at the moment it is bound. Any column added to dtService after binding never reaches the grid, so the loop finds fewer columns than it expects. The fix is to move the DataSource assignment so it comes after AddServiceGridViewColumns and before the loop. Rebinding or refreshing after the columns are added is the other option, but that is more churn. Setting the order once works on both runtimes.

I'll extend the existing comment with the Mono reason, so nobody moves the binding back up. A test should check that after setup the grid's column count matches dtService's, and that "Selected" is editable while the other styled columns are read-only. I should also look at whether any other handler depends on the bind happening earlier.